Putting one of the vSphere model JSON wrappers, such as VcenterDeploymentCheckInfoJsonWrapper, into a dictionary or hash set throws when it was built from a null string, because GetHashCode fails. It should return a stable hash instead. The same fix is needed across all the sibling wrapper types.

Right now the constructor stores jsonString exactly as given and never checks it, and GetHashCode calls _jsonString.GetHashCode() directly. A wrapper made from null therefore throws a NullReferenceException the moment anything hashes it. The comments even say so: the string "must be non-null". I could reject null in the constructor instead. But that changes what callers may construct, and it would probably break code that builds wrappers from missing payloads. So I'd rather make hashing tolerate null by returning 0 when _jsonString is null and the string's own hash otherwise.

This has to be done the same way in every sibling wrapper, and the comments that warn about throwing need updating. Some of those comments point out that hashing is case-sensitive while Equals ignores case. This change doesn't touch that, so I leave it alone. Equals for two null-wrapped instances still needs a look, so it agrees with hashing. A test should build a wrapper from null, check that GetHashCode returns 0 without throwing, and check that a non-null wrapper still hashes the same as its string.